In GridMover's collision handling for "shu"-tagged rodents, the other rodent's GridMover component sits in a local variable called `saber`. The name says nothing about what it holds, so the burn-spreading logic is hard to follow next to this object's own `burnStage`. The variable should get a name that says it is the other rat. Behaviour must stay exactly the same. This is readability work only, and it goes with similar renames elsewhere in the project.

When this object touches something tagged "shu", the code takes the other object's GridMover and stores it in `saber`. It then compares `saber.burnStage` against 1 through 4, but only while this object's own `burnStage` is 0. In each case it raises the other's stage by one. In the first three cases it sets its own stage to 2, 3 or 4. In the fourth it starts the `Destorybd` coroutine instead. The comments explain that the `burnStage == 0` guard keeps both sides of one contact from bumping the other. With one side called `saber` and the other plain `burnStage`, that reasoning is harder to check than it should be. Renaming to `otherRat` makes "other versus self" obvious at every comparison.

This is a rename of a single local, so I only need to replace every use of `saber` inside this block. Nothing outside it refers to the name. I am leaving the conditions, the increments, the existing comments and the odd `Destorybd` spelling alone, since renaming a method would reach beyond this local. Unity serialization does not see locals, so no scenes or prefabs are affected. A test should confirm the burn progression is unchanged. A stage-1 rat touching an unburnt one should leave both at 2. A stage-4 rat touching an unburnt one should start the coroutine and raise the other to 5.